Closing the quit confirmation dialog with "no" or "yes" is supposed to shrink it away, but it just vanishes without visibly scaling down. I want a real shrink-out animation, and reopening the dialog with Back must still show it at full size.

In QuitClickEvent, both the "yes" and "no" branches call iTween.ScaleTo on the parent container with only delay, easing, time and the completion callback, and no target scale. So the tween probably has nothing to animate toward and the container never shrinks. SetObject then pops the stack and hides the dialog. I'll give both ScaleTo calls an x and y target of 0. Once the container is actually shrunk to zero, though, it stays that way, and the next time the dialog opens it would be invisible. Rather than finding every place that opens the dialog and resetting the scale there, I'll restore localScale to Vector3.one in SetObject, right after Pop. That covers both branches, including "yes" before it deactivates the grandparent.

The test in MenuTests should tap "no", wait briefly, and assert that the container's x scale sits between 0 and 0.9, which proves it is really shrinking. It then waits until the dialog is hidden and checks that the stack count is still 1. After pressing Back again, it asserts the scale is exactly 1 before tapping "yes" and confirming the engine quits.